The mesh-combining code in ScenarioBuilderHelperArea uses names that are hard to read, mr_FiltersMeshes and combine_CI. They do not say what the arrays hold, and the mixed prefix style doesn't match the rest of the code. Rename them to plain descriptive names so the merge logic is easier to follow and review. The behaviour of the combine must not change.

The method collects every MeshFilter from GetComponentsInChildren, which includes this object's own filter. It builds a CombineInstance per filter using sharedMesh and the matrix transform.worldToLocalMatrix times the child's localToWorldMatrix. Then it assigns a fresh Mesh to myMeshFilter.sharedMesh and calls CombineMeshes. The problem is only naming. "mr_FiltersMeshes" hints at MeshRenderer but the array holds MeshFilters, and "combine_CI" repeats the type's initials. I'll rename them to meshFilters and combineInstances, matching the type each array holds. That fits the broader pass of replacing vague names like poss, fmc1 and tmpVar elsewhere in the project.

Both arrays are locals inside this one method, so the rename touches only their declarations and the uses in the loop and the CombineMeshes call. Nothing outside the method can refer to them. I'll leave the existing comments, the loop bounds, the matrix order and the order of combining before removing children exactly as they are. No test is really needed beyond confirming that it compiles and that a combined area still renders the same geometry as before.